The field definition for restoreToRecoveredItems passes its field id as an unsigned literal, unlike most other data contracts. The id should be a plain integer in both the single-field lookup and getAllFields, so the definition matches what Fdef expects and the class builds cleanly.

Today the case 6 branch checks `fieldId == 2970246` as a plain int. It then builds an Fdef with `2970246u`, and getAllFields does the same. Other contracts, such as the feature-details and cloud-region ones, pass bare integers. So the `u` suffix is probably the odd one out against an int id parameter. C# has no implicit uint-to-int conversion, so that mismatch would either fail to compile or bind to a different overload than intended. I could cast, or widen Fdef's id to uint. Widening would touch the shared framework and every caller, though. Dropping the suffix is the local fix, and the value sits well inside int range.

Both construction sites must stay identical, so lookup and enumeration agree. The name, the STRING type and the two false flags stay as they are. Sibling contracts with `u`-suffixed ids, like columnName and the destCommcell fields, need the same treatment. Whether other generated files still carry the suffix still needs a look.

A test should confirm the class compiles. It should check that getFieldDef(2970246) returns restoreToRecoveredItems with id 2970246, and that getAllFields returns exactly that one equivalent entry.